After session data is loaded, if the current client has no current session, the general "ignoring" state stays switched on. Later user actions that depend on it are then silently ignored. Every exit from this refresh path must leave that state cleared.

The method sets the sessions on the data manager and raises `saving` so that the handlers fired while `UpdateSessionCombo` rebuilds the list and selection can ignore the rebuild. It then reads `CurrentClient.CurrentSession` and returns early when that is null, before the code further down resets the flag. The existing comment even admits that a return in this stretch leaves the flag set. Since `saving` is a general ignore switch, it probably keeps later selection and change handlers suppressed until something else happens to clear it.

The smallest fix is to clear `saving` right at that early return. The alternative is a try/finally around the whole block. That is more robust, but it would also change how the flag behaves on the normal path, which I still need to look at. It would touch more code than this one exit needs.

I also update the comment to say that every exit clears the flag. A test should load sessions for a client with no current session, then check that `saving` is false and that a following combo selection is handled normally.